The launcher gives no way to reach the Location panel. The notification centre's quick actions cover things like flashlight, NFC and languages, but location is missing. Users should be able to add a Location tile and open the device's coordinates from it, just like any other quick action.

At the moment QuickActionViewLayout numbers its selectable actions 1 to 16, following QuickActionNames, and case 16 is the launcher chooser. The location panel exists, reached through Resource.Id.locationView, but no quick action points to it. The test helper's summary even says nothing in the launcher opens it. I'll add gpsLocationLabel as the last name and make case 17 call WindowsTaskBarLayoutBase.OnButtonClickAsync with locationView. Reusing the existing button path keeps the panel logic in one place instead of copying it into the tile. Adding the entry at the end leaves the existing numbers alone, so tiles users have already saved keep working. I also need to update the class summary's "1 to 16".

In the test I add the tile through addQuickActionsButton, since Location isn't in the default set. I open it and check the latitude, longitude and altitude rows that come from device.json's location. Afterwards I remove the tile again through the edit button so later steps see the default layout. I also drop the outdated remark from the helper's summary.